When the site is switched to closed/maintenance mode, the registration name-check endpoint (reghandler.ashx with Action=Name) still answers visitors normally, even though pages show the maintenance notice. A closed site should refuse such requests with 403 Forbidden and not confirm anything about usernames.

In this test, the admin saves a config with Closed set to 1 and Logintype set to 1. An ordinary visitor requesting the page then sees the "A07维护中" maintenance message. That check probably sits in the page pipeline, so the ashx handler for registration lookups skips it and keeps replying, with "True" or similar, about whether a name is taken. I want the handler to respect the same closed flag. Putting the check in a shared place that both pages and handlers pass through seems better than copying it into reghandler, because other handlers probably have the same gap. That still needs a look.

For the test, a closed site must return HttpStatusCode.Forbidden for reghandler.ashx?Action=Name&Value=a07nobody, read through visitor.LastStatus, and the body must not contain "True". Admin requests should still go through, since the test later posts back to admin/visitormanage.aspx to reopen the site.